The coach screens fetch shared data from the DataHouse using several different key styles. Some use DATA_HOUSE_KEY enum values, some eDataIndex, some OBJECT_HOUSE_TYPE, and some netCommon.eThirdParty. Because of this inconsistency, some screens and their related panels may not build cleanly, or may not agree on which main, coach and team-basic data they read. All of them should read the same records through one consistent keying scheme.

Right now Coach reads appDataMain and appDataCoach by calling DataHouse.GetObject with theManagerThirdParty.DATA_HOUSE_KEY.eDT_Main and eDT_Coach, with index 0. CoachPlayerInjury passes eDataIndex values with no index. CoachTrade and CoachScouts pass OBJECT_HOUSE_TYPE. The scout entry point passes eThirdParty_Own_Scout. Each caller has its own idea of how the store is keyed. That makes a mismatch likely, for example a screen asking for coach data under a key the store does not use.

I'll move every lookup to the int form of eTableData (eTable_Main, eTable_Coach, eTable_TeamBasic, eTable_Scout) with index 0. Casting to int at the call site seems to match what GetObject accepts, so I don't need a separate overload for each enum. In Coach this also lets me drop the utilGame, squareQuery and NetWork usings, which probably nothing else in the file needs; a build will confirm that. The null checks and error logs stay as they are. The shop path in Coach still uses phDataManager without a null check, and I'm leaving that untouched. The other coach panels, BacknumberItem and the scout code need the same change, and a search should find any remaining old-style keys. A test should confirm that opening Coach, the injury and contract details, and the Scouts and Trade tabs returns non-null main, coach and team-basic data.